The overlap helpers in LampUtil are hard to read because their locals have one-letter names: a buffer called `o` and a count called `c`. Someone reading the lamp, black-light or collision checks has to work out what these hold. I'd like the variables to have descriptive names so each check reads plainly. Behaviour must stay exactly the same: same layer masks, same trigger handling, same true/false results. This is a readability cleanup only, and no public method names or signatures should change.

Each helper in LampUtil allocates a one-element Collider2D array named `o` and passes it to an overlap query. In the first helper that query is `collider.OverlapCollider` with a ContactFilter2D that uses triggers and is masked to cLayerMaskLampAll. CalcBoxIsInLamp, CalcBoxHitCollision and CalcBoxIsInBlackLight use Physics2D.OverlapBoxNonAlloc. Every helper returns whether the hit count is above zero. CalcBoxHitCollision also stores that count in `c` between turning queriesHitTriggers off and back on. The single-letter names say nothing about what they hold, which matters more here because the comments are mixed Japanese and English.

I'm renaming `o` to `results` everywhere and `c` to `hit_count`. That matches the snake_case already used in this file for `hit_all_layer` and `check_layer`. I could pull the repeated one-slot buffer into a shared static field to avoid allocating on every call. That changes allocation behaviour and brings in shared state, so it goes beyond a naming cleanup and I'm leaving it alone. The buffer stays one slot, as the existing comment explains, because only whether any overlap exists matters.

The edge case to watch is CalcBoxHitCollision. The order of setting queriesHitTriggers to false, running the query, restoring it to true, and then comparing must stay exactly as it is, or trigger handling for later queries could change. All variables are local, so callers elsewhere in the project need no edits, though a quick search for these method names costs little. A test should check that each helper gives the same result as before for a box overlapping and not overlapping the lamp, black-light and ground layers. It should also check that queriesHitTriggers is true after CalcBoxHitCollision returns.